When a combo box is bound to a row whose field holds no value, such as a new row created without defaults, the combo keeps showing the text from the previously bound row. It should show empty text, so users don't see stale data attributed to the new row.

The DataMember setter loads Text with _dataMember.GetValue(_field).ToString() inside a try with an empty catch. When the field isn't set in a new row, GetValue probably returns null. Calling ToString on that throws, the catch swallows it, and Text keeps whatever the previous row put there. The doc comment even describes this: a null value leaves Text unchanged. That is the bug. Switching a combo from an existing provider to a fresh Provider(false) still displays the old name.

I'll use Convert.ToString instead. It turns null into an empty string and otherwise behaves like ToString. I'm leaving the try/catch in place so other failures, like an unset _field, are still ignored as before, and I'll update the comment to say so. In the existing combo test I'll set Field to ProviderName, bind Provider(2L) and expect "Dr. B". Then I'll bind Provider(false) and expect an empty string, which checks that the stale text is cleared.